The command-line runner takes any RuntimePlatform name for --platform, including editor platforms. Those send the run down editor-only test paths, so the session no longer behaves like any real device build. It should accept only the device platforms LinuxPlayer, Android and IPhonePlayer. A bad --platform, --store or --language value should print a short error and exit with a nonzero status instead of crashing.

Right now the argument loop in Main calls Enum.Parse directly for --platform, --store and --language. An unknown name throws an ArgumentException that nothing catches, so the user gets a stack trace instead of a message. A valid but unwanted name, such as an editor platform, is stored in options.Platform without any check. The editor values are the problem: the build treats them as test paths and does not act like a device, so any result from such a run says nothing about shipped behaviour.

I'll move the platform parsing into a small helper. It parses the name, then throws an ArgumentException unless the value is LinuxPlayer, Android or IPhonePlayer. I prefer an allowlist of device platforms to a blocklist of editor ones, because RuntimePlatform has many members and a new editor value would slip past a blocklist. Since the parse failure and the new rejection both raise ArgumentException, one try/catch around the switch covers --store and --language too. It writes the offending argument and the message to stderr and returns 2, which is distinct from the normal 0. After ++i, args[i] is the value, not the flag, so the prefix names the bad value. A test should show that --platform Android parses, that an editor platform and a misspelled --store both exit with 2 and print a message, and that --free and a bare file argument still work as before.